The STEP model loader and the entity classes it uses reach members through names that say nothing: a per-entity reference-resolution call with an unreadable name, two list fields on a curve group's first group, and a parent reference on a joint. Other entity classes resolve references through differently named methods that do the same thing. This makes the loading code hard to read, review and change. The wanted outcome is meaningful, consistent member names across these classes, with loading behaviour left exactly as it is.

The loader resolves references in two passes. Each entity first calls its resolution method, which has an opaque name. ShapeSelector ids are collected and resolved a second time, so they see entities already resolved in the first pass. Elsewhere, ReferenceNode4 calls Link and ReferenceLink5 calls ResolveReferences for the same step. I want one name, Reset, taking the entity dictionary and the parse flag, used by the loader and by those classes alike. I am unifying the existing operation under one name, not adding a new method next to the old ones, so every override and every caller has to move together. Callers in files I have not opened probably need the same change.

The list fields on the first group, hqw and hqx, become entries and links. The joint's uyr, which ReadLinearUnits reads units from, becomes Parent. The two checks that look at the first group keep their meaning: one adds face items and collects placements when entries is non-empty, the other builds products when links is non-empty. Both still index Groups[0] directly, so a curve group with no groups still throws, as its comment warns. The comment saying products come from hqx while CollectPlacements checks hqw still uses the old names and needs a look. ModelWrapper's point accessor moves from ToArray to GetPoint in the same pass, and its call sites need checking too.

Nothing here should change output. A test should load a STEP file that has shape selectors, joints with units and both kinds of curve group. It should check that the bodies, units and placements are the same as before, and that selectors still resolve after the first pass.